The panel lookups in the panels service still authorize on the old generic flags (Configure | Read). Admins should be checked against the dedicated view-panels permission, like cameras, alarm panels and health now are. Without that, a role that is meant to view panels may get a not-found, and one lacking that right may still see panels. The not-found behaviour for hidden panels should stay the same.

Both panel lookups in this file flatten sites into panels after excluding soft-deleted sites. Each then filters soft-deleted panels and calls FilterActorByPermission with Permissions.Configure | Permissions.Read and an optional permission argument before matching on id. A panel the session may not see comes back as NotFound(id) in the first lookup and as a PanelNotFound validation error in the second. The rest of the project is moving from coarse flags to per-feature ones. The camera code uses View_Cameras and the health query already uses View_Panels for panels. So these two lookups should ask for Permissions.View_Panels. The filter order, the optional permission argument and the error paths stay as they are.

I swap only the first mask argument and leave the call shape and the order against FilterSoftDeleted alone, so behaviour changes only in which roles pass. Other panel endpoints in this service probably use the old flags too and still need a look. Tests should check three things. A session holding only View_Panels finds a live panel. A session without it gets the same not-found result as a missing id. A live panel under a deleted site is still not found.